The OpLog and DeviceCmds data classes carry fields that the program never uses: ID and User on operation-log entries, and ID, TransTime, ResponseTime and ReturnValue on device commands. Trim these classes to the data actually consumed, and keep the code that reads operation-log rows from the database working.

Today the reader loop builds an OpLog for each row from dr and copies every column, including ID through Convert.ToInt32 and User through Convert.ToString. Once OpLog no longer has ID and User, those two assignments will not compile, so they have to go from the loop. The remaining assignments, Operator, OpTime, OpType and Obj1 through Obj3, stay the same. I am dropping the assignments instead of reading into throwaway locals, because nothing downstream needs the values. The query that fills dr probably still selects ID and User. It can stay as it is for now, but it deserves a look later to trim the column list.

DeviceCmds loses ID, TransTime, ResponseTime and ReturnValue in the same way. I still need to search the project for any place that sets or reads those members, or that reads OpLog.ID or OpLog.User, for example grid bindings, insert statements or sorting by ID, and update each one. A test should load operation-log rows and check that Operator, OpTime, OpType and the Obj fields still come through correctly.